The funds transfer report code-behind has redundant conversions and stray syntax. Strings get passed through Convert.ToString even though they are already strings, ex.Message.ToString() is called on a value that is already a string, an int is initialised with default(int), and one statement ends with a doubled semicolon. I want this cleaned up so the page reads more plainly and is easier to maintain, with no change in behaviour.

Request.QueryString[...] returns a string or null, and ddlType.SelectedValue and ex.Message are strings too, so wrapping them in Convert.ToString or calling ToString on them does nothing useful. I still need to check each null case. The AdvFundsView comparison is already guarded by a null check, and even without the guard, comparing null to "Y" with == is false, so dropping the wrapper changes nothing. The ProductId assignment to hdProduct.Value also sits inside a null check, so hdProduct.Value never gets null. That would matter if Convert.ToString turned null into an empty string, but its string overload returns null unchanged, just as a bare indexer does. SelectedValue is compared to "A" with ==, so a null would just give false. ex.Message is a string, so .ToString() on it adds nothing.

The other two spots are purely cosmetic. default(int) is 0, so writing 0 in FillBank is the same, and the extra semicolon after isValidSession = true is just an empty statement. I am deliberately not touching the surrounding logic, including the repeated Trim().ToUpper() comparisons on strProduct, to keep this a no-behaviour-change tidy. No other file needs to change. A test would only need to confirm that the page still sets isRequestFromFundsView when AdvFundsView=Y, still stores ProductId in hdProduct, and still sets isAll when the type selection is "A".